On an iPhone, rewarded ads start with the Android game id, so they are registered against the wrong game. Ads should initialize with the iOS game id on iPhone and keep the Android id elsewhere. Separately, removing a value from the weighted random picker should also drop its weight from the total, so the remaining values are still picked correctly.

After the internet check succeeds, GlobalManager calls Advertisement.Initialize(androidGameID) on every platform, even though it also has an iosGameID. I want to choose the id at run time from Application.platform, using iosGameID for RuntimePlatform.IPhonePlayer and androidGameID otherwise. I prefer this over a compile-time platform switch because a test can then set Application.platform itself. The base Game setup has to reset the platform to Android before each test so that one test's choice does not carry into the next. The rewarded-ad test sets IPhonePlayer before Start and checks that Advertisement.gameId is "1309222". While I am in that retry loop, I also dispose the www object after each failed attempt.

For the weighted picker, I probably need RemoveValue to subtract the removed entry's weight from the running total. Otherwise the draw range stays too large and the result could be wrong. The existing test already shows that value 3 is never drawn. After removing 1, every one of 400 draws should return 2.